The tag definition files under Mutation.Halo.TagGroups.Tags use four-space indentation inside the namespace. The rest of the codebase uses two spaces. The platform sound playback block file should be reindented to two spaces to match. The goal is consistent formatting and cleaner reviews, with no change to how tags are defined or laid out.

Right now platform_sound_playback_struct_block and its summary comment and attributes are indented four spaces per level. That covers the TagBlockDefinition(52, 52, 72, 0, 4, 1) attribute, the two "****" TagReference fields, the tag_block of g_null_block, and the 28-byte padding array. Other tag files get the same treatment, including the HUD globals, the sound pitch range and permutation blocks, and the shader template, so this is a bulk whitespace pass, not a per-file fix. I'm only shifting the indentation to two spaces. I'm not reformatting anything else, and I'm not touching the doc comment text, because mixing real edits into a reindent makes the real edits hard to spot.

The risk here is any accidental change to field order, attribute arguments or initializers. Serialization probably depends on member order and on the sizes in the attributes, so those must stay exactly as they are. A test, or a whitespace-insensitive comparison, should confirm the block definition and field layout are identical, and the project should still build.